The main budget form's code has drifted out of step with its designer: it still refers to the old names of the category filter list, the data adapters and the database connection, so it no longer builds against the current form layout. Two behaviours are also wrong. After the Manage Categories dialog closes, the category filter list is rebound to a display column name that probably isn't in the category table, so entries don't show their descriptions. Saving notes keys the update on a value taken from the user settings table rather than on the current user. Both should work correctly.

This partial class of BudgetSwift holds the event handlers and pass-through properties for the main form. It reaches into controls and components by name: the checked list `chklstCategoryFilter`, the adapters `daUserSpecific`, `daControl`, `daCategoryManage` and `daAll`, a budget-item adapter with the unclear name `administrivia`, and `dbConnection`. The designer's `InitializeComponent` now creates `_categoryFilterList`, `_budgetItemDataAdapter` and the rest under underscore-prefixed names. None of the old names match, so this file is what blocks the build.

Most of the work is a straight rename wherever these members are used. The item-check handler calls `SetItemChecked` on the list. The category filter handler checks `CheckedItems.Count`, builds the comma-separated id filter from `ValueMember`, and refills through the control and budget-item adapters. The text-filter path and the reset path that refill `_budgetDataSet` need the same treatment. The properties `pDaUserSpecific`, `pDaBudgetItem`, `pDaControl` and `pDaCategoryManage` keep their public names and just return the renamed fields. That matters because `CategorySelectForm` now calls `Budget.pDaCategoryManage.Fill`, and other forms probably use these properties too. I would rather not rename those properties in this pass.

The rebind after `mgrForm.ShowDialog()` has a real bug alongside the rename. It sets `DisplayMember` to the literal "Category_Name", and that column probably isn't in the table returned by `_categories.GetTableCollection()(0)`. When `DisplayMember` points at a missing column, the list falls back to the item's string form instead of the category text. I'll take the name from the typed dataset, `_categories.GetCategoryTable().DESCRColumn.ColumnName`. A future rename of the column then breaks the build instead of quietly breaking the display. This is the same approach `CategorySelectForm` uses for its budget item list. `ValueMember` stays `COLNAME_CATEGORY_ID`, which the filter loop depends on when it reads each checked `DataRowView`.

In `btnSaveNotesClick` the update's key comes from `_userSettings.GetUserSpecificTable().DefaultView.ToTable().Rows(0).Item(COLNAME_CATEGORY_ID)`. That is the first row's value in the category-id column, which is not obviously the current user's id. If the table is empty, `Rows(0)` throws. I'll use `m_userid` instead. I still need to check where `m_userid` is set and that it is filled before notes can be saved. I'll also switch the connection reference to `DbConnection`, which is probably a property over the designer's `_vistaDbConnection`, and confirm it returns that same instance. The open-if-not-open check stays as it is. I won't touch the `StringResources.LookupString` parts of the command text.

I'm deliberately not reworking the handlers themselves, such as the `_isFormReady` toggling around `SetItemChecked`, the `Mid` trim of the trailing comma, or the duplicated refill branches. Mixing behaviour changes into a rename makes both harder to check. Other files also need a look: anything else that reads the old field names directly rather than through the `pDa...` properties will need the same rename.

A test should open the form, run Manage Categories and close it. The filter list should then show category descriptions, and each checked item's value should be the category id. Checking a few categories should narrow the budget items to their control rows, and unchecking all should bring back the full list. Saving notes should update the row for the current user. If the user-specific table can be empty in some setup, saving should still not throw.